The combat effect tests check damage timing in detail, but most of the other action ops a skill script can use have no test at all: shield, push, dash, beam, summon, play_action, signal and alarm. Any of them could stop affecting the world and nothing would fail. I want one compact, table-style test in the combat effect test class. It should cast a one-action skill for each op and check the single visible result that op is meant to produce. That gives every op a basic regression guard without writing a separate long test for each one.

The existing tests in this class build a world with `World(50, Skill(...))`, step it with `Step(world, commands)`, and assert on the collected `CombatEvent`s. Those tests cover damage over time and effect endings closely. The other ops are only exercised indirectly, if at all. The gap is coverage, not a known defect. I want each op tied to one observable outcome.

A separate `[Fact]` per op would repeat the same setup eight times. Instead I'll write a single `[Theory]` whose rows are the action JSON, a measure name, a tick count and an expected number. The skill wraps the action in one `cast` rule. The loop sends `Cast` on the first step and empty commands afterwards until `world.Tick` reaches the tick count. A switch on the measure then reads one value. For shield that is the caster's `Shield`. For push and dash it is the X position of the dummy or the caster. Beam counts `Hit` events on target 2 with `DefinitionId == -1`, and I still need to confirm what that -1 means for beam hits. Summon counts living actors owned by actor 1 with `Hp == 10`, read through `world._actors`. Play_action reads the `DefinitionId` of the `ActionPlayed` event. Signal counts `ProgressSignal` events whose `Revision` matches `ProgramSymbols.SignalIndex("door")`. Alarm counts `CameraAlarm` events from the caster. The value becomes `Fix` and is compared as a double with a precision of 1, which allows for fixed-point rounding.

The expected numbers depend on facts I still need to check. The beam row assumes 30 ticks per second, so a 0.1 s interval is 3 ticks, and 0.5 s gives hits on ticks 1, 4, …, 16, which is 6 hits within 30 ticks. The push row expects the dummy at X 4 after being moved 2 m, so the dummy probably starts at X 2. The dash row expects the caster at X 0 at tick 15 after a 2 m dash. That only works if the caster's start position and aim direction in `World` match, so I need to verify it rather than guess.

The test pins down one thing per op: that it acts at all, and on the right actor. Shield and summon are checked on tick 1. Movement and beam get enough ticks to finish.